LevelUpAlly and LevelUpMonster each carry their own copy of the same logic. One copy computes each property's grow and value from level and star, and the other looks a property up by type. If one copy changes and the other does not, allies and monsters will quietly drift apart. Both should share one implementation and keep their current results.

Today the LevelUpAlly refresh path loops over propertyList and sets grow to basicGrow times Calc(star, growZoomByStar). It then sets value to basicValue plus grow times (level - 1). LevelUpMonster's constructor repeats that loop word for word, already calling LevelUpAlly.Calc. Both GetProperty methods also do the same linear search by type, and both return null when nothing matches. Since the monster already leans on LevelUpAlly for Calc, I'll put the shared helpers there as internal static methods that take the list, level and star (or the type). I prefer that to a new base class or utility type, because it keeps the change small and fits the dependency that already exists. Making the helpers static, with the list passed in, means they need no instance.

The ally's cost calculations (curLevelUpCost, curStarUpCost, curBuildCost) stay inline, because only the ally has them. Behaviour must not change. That covers property order, the level-1 base case where value equals basicValue, and the null return for a missing type. A test should check grow and value for a few level and star pairs on both classes, plus the null lookup.